The settings panel leaks GDI objects and has two logic bugs. Each DPI lookup creates a Graphics that is never released, and a border-painting handler leaves its Pen undisposed. A long power-scheme name is shortened so that the group box title comes out three characters over its 50-character limit. Scheme lookup also reports success when a name only contains the description, while the GUID stays unset. Resources should be released on every call. An over-long title should end up exactly at the limit. Lookup should succeed only on a real match.

ScaleX, ScaleY and the DPI block in the setup code each call CreateGraphics() inline just to read DpiX or DpiY. They never dispose the result. These run during layout and can run many times, so each call leaves a GDI handle for the finalizer to clean up. The fix is to wrap each call in a using block that reads the value and returns it. I prefer this to caching the DPI in a field. That would change when the value is sampled, and the current comment says a fresh Graphics is created on each call, which I want to keep true. In the paint handler that draws the rectangle border, the Pen `p` is built locally and never released. Disposing it right after DrawRectangle is enough, and it matches how the sibling controls are being cleaned up alongside this.

The title truncation is off by the length of the ellipsis. The code computes the overflow as newGourpTitle.Length minus GROUPBOX_TEXT_MAXLENGTH and cuts exactly that many characters from newName. It then appends "...". With a 58-character title and a limit of 50, that cuts 8 characters and yields a 53-character title, past the limit it is meant to enforce. Subtracting "...".Length as well makes the cut 11 characters and the result exactly 50. The comment describing the example needs to change to match. One edge case still needs a look: if the name is shorter than the overflow plus three, Substring gets a negative length. I am not changing that path here, but I will check whether a front/after string that long is realistic.

The scheme lookup sets isSuccess = true as soon as strName contains the trimmed description. schemeGuid is assigned only on an exact trimmed match, or when the name with its bracketed suffix stripped equals the description. A plan name like "Balanced Plus" therefore marks success against "Balanced" without setting a GUID. The caller probably goes on to use a stale or default GUID. I am moving the assignment into the two branches that also set schemeGuid and break. The containment test stays as a cheap pre-filter, and a partial match just lets the loop continue to the next enumerated scheme.

The other control files get the same treatment for their CreateGraphics calls and for pens and brushes. They switch to stock Pens, Brushes and SystemBrushes where the color is fixed. The existing test that asserts the shortened group box text must change. With a long unknown name it should now expect the title to end in "..." at exactly the 50-character limit, no longer overshooting it.

Tests should pin the exact shortened title string. They should also pin that a scheme whose name merely contains the description is not reported as found. A bracket-suffixed active scheme should still resolve. That last case is already covered right after the truncation assertion in the existing test, so it should keep passing unchanged.